In the query grid, DateTime columns always edit and display with a date-only format, whatever format the column is configured with. So the time part can't be seen or entered. DateTime columns should respect their configured DateTimeFormat, as Date columns already do.

Right now the DateTime branch sets up the unbound field with XamDateTimeEditor and EditAsType DateTime. It then calls GetDateTimeStyleSelector with a hard-coded DateTimeFormat.Date and the column's ReadOnly flag. The comment says this is on purpose, and that Date columns further down pass the column's own format. Because of the fixed Date argument, a DateTime column configured with a format that includes time still gets the date-only style. Users lose the time component in display and editing, which makes DateTime columns look like Date columns.

The simplest fix is to pass columnViewModel.DateTimeFormat here, matching the Date branch, and update the comment. I keep the editor type, EditAsType and the IsUtc local-time conversion unchanged. GetDateTimeStyleSelector probably needs a look to confirm it handles every DateTimeFormat value a DateTime column can carry. Columns whose format is Date should still render exactly as before. A test should check that a DateTime column with a time-bearing format gets the matching style selector, and that a Date-formatted DateTime column is unaffected.